There is no way to approve certificates for a set of records picked in a list. The web list passes each picked record as an array of values, sometimes object code plus link and sometimes the link alone. Approval should work from that selection and return the database's HTML message report.

The domain model already has a general operation path. It takes a list of links, a CertificateMode and connection details (site, server, login, password) and reports the database's messages one line per link. What it lacks is an entry point that accepts selection values as the list hands them over. Those are string arrays of varying shape, where only the last element is always the link. So I add a thin async wrapper. It takes the last item of each array, calls OperationAsync with CertificateMode.Approve and empty connection strings, and returns only the HtmlResult. It does not change OperationAsync itself or make callers reshape their data.

A null values list passes through as null links. OperationAsync probably handles that already, but I still need to check. An empty inner array would throw, so callers must send at least the link. A test should show that pairs and single-item arrays both yield the right links and that the mode is Approve. The list's checked-links code returns plain strings, not the string arrays this takes.